When I pick "Another model" on the Setup tab and enter an OpenAI-compatible endpoint whose model only accepts max_completion_tokens (newer OpenAI reasoning models, for example), "Check and use this model" refuses it, and no route is saved. Real chats to that model work, so the check is stricter than the chat itself. It should accept any model the chat can reach and write it to chat.yml as the route.

Hosted.CheckOpenAi builds one request body with OpenAiProvider.BuildBody and posts it once through Refusal. The real chat path in OpenAiProvider probably retries with a different body shape when the endpoint answers 400, for instance switching max_tokens to max_completion_tokens. The check never retries, so a model that rejects max_tokens fails the check even though it would answer. I could copy the retry into CheckOpenAi, but then the check and the provider would drift apart again. It is better for the check to call OpenAiProvider.Send itself, with a fresh shape, the key and a 30-second timeout, and turn its InvalidOperationException into the refusal reason. Refusal and the System.Text import probably become unused by this method, and that needs a look.

In the UI tests I want a case that drives the whole card: an empty setup.json, F7, Setup, the "Another model" option, then the stub's /v1 base and a model named o-max_completion_tokens, which the stub should refuse unless the body carries max_completion_tokens. After "Check and use this model" the test asserts that chat.yml contains openai_model: o-max_completion_tokens. While I am in this file, the hand-built HttpClient POST to /test/paid repeats in two tests, so a MarkPaid helper on ChatService replaces it here and in the other chat tests, and the System.Net.Http.Json import goes away.